When a list property such as nrhv or nrhdgv on these generated record classes is assigned, items added to that list later should get the owning record as their __Parent. Today the handler that does this looks the new item up through the property, not through the list that raised the event. It can therefore touch the wrong list. Items should be reparented from the list they were actually added to.

In the setters for nrhv and nrhdgv, the ListChanged handler is attached to the incoming list, value. On ItemAdded it checks and reparents this.nrhv[e.NewIndex] (or this.nrhdgv[e.NewIndex]). So it reads whatever the property returns when the event fires, not the list that raised it. These can differ. If the property is later given another list while the old one still raises events, or if the getter or backing field does not return exactly value, the handler may set __Parent on an unrelated item, miss the added one, or index past the end. The same pattern appears in many other generated classes, for VETA, lopok, uniz, sci, lekar, dgz and Extension, so I am making the same fix there.

I will make the handler use the captured value for both the null check and the assignment. Casting sender would also work, but value is already the right list and the right type, so it needs no cast. The rest stays as it is: the ItemAdded-only condition, the null skip, and the NotifyListener or NotifyPropertyChanged calls.

A test should assign a list, add an item, and check that the item's __Parent is the record. It should also add a null and check that nothing throws. Finally, it should replace the property with a second list and check that adding to each list affects only that list's items.